The refund submit handler in the phone Square transaction pages is harder to read than it needs to be. Every lambda is wrapped in an explicit `new Action(...)`, and a local variable is declared only to make one call on it. This is part of a wider tidy-up of these pages and views. The aim is code that reads like the rest of the project and is easier to maintain. The handler must behave exactly as it does today: the same threading, the same alerts, the same navigation, and one analytics event per submit.

Today the submit handler starts a background task with `Task.Factory.StartNew`. That task gets the refund from `ViewModel.GetIssueRefund()` and announces it through a `MessageDispatch` instance. It then marshals every outcome back with `Device.BeginInvokeOnMainThread`: on success it pops the page, on `ModalException` it shows the exception message, on `UnauthorizedAccessException` it pushes the login page, and on any other exception it shows the internal-error alert. The `finally` block tracks the analytics event on every outcome. Each delegate is wrapped in `new Action(() => ...)`. The wrapper adds nothing, because the compiler can convert the lambda directly. The `messageDispatch` local is also used only once.

I'll pass plain lambdas and call `OnSquareRefundCreated` straight on a new `MessageDispatch()`. The one point to check is overload resolution. `StartNew` has overloads taking `Action` and `Func<TResult>`, but the outer lambda has no return statement, so it binds to `Action` as before. `BeginInvokeOnMainThread` takes only an `Action`. Announcing the refund after `IssueRefund` returns, the catch order, and the `finally` placement all stay as they are. The most specific exceptions are still caught before the general `Exception`.

Related cleanups go along with this in sibling files. The helper `IsUserIsLoggedIn` is renamed, redundant `this.` qualifiers and an unused `result` variable are dropped, and the generated-looking gesture recognizer names become readable ones. A cell template loader is renamed, so its call sites need to follow. Any other references to the renamed members probably need a search across the project. For tests, I'd check that a successful refund pops the page exactly once, that each exception type leads to its own alert or navigation with `IsBusy` reset, and that the analytics event fires exactly once per submit.